The stage water settings are hard to read and inconsistent across the code. The breakwater setup in the summary table builder, the wall-mirroring code and the slab-bottom routine use cryptic one-letter members for the right-side water level, the "follow a water line" switch and the water surface line. Other flow helpers refer to the same settings under different descriptive names. Every place that sets or reads stage water data should use one clear, consistent set of names, so maintainers can tell which level and which switch they are dealing with. Water behaviour must stay exactly as it is.

In this module the stage water data is filled in two places. A loop over stages sets `Mode` to Custom, `Type` to other, and both `Z` and `a` to `tpel`. Later, when `InsertDitch` is true, the breakwater's first wall gets `f = False`, `Z = OUT_DitchLeftX` and `a = OUT_DitchRightX`. When `BWproperties.UseWall` is set, `a` or `Z` is raised with `Math.Max` against a `breakwaterBasePts` Y value, depending on which ditch value is larger. In the branches that build a "WATER" cut bank, `myCutBnk.Copy` writes into `e`, and `f` is then set to True. From how the flow helpers read these members, `Z` is the level on the near side of the wall and `a` is the level past it. `f` switches elevation lookup over to the surface line held in `e`.

The problem is naming, not behaviour. Here and in the mirroring and slab code the members are `a`, `b`, `e` and `f`. The flow-boundary helpers use `AlternateLevel`, `HasSurfaceCurve`, `SurfaceCurve` and `SurfaceLevel` for what is evidently the same data. Two vocabularies for one structure invite mistakes like mixing up the left and right levels. I am settling on `Z` for the near-side level, `PrimaryValue` for the far-side level, `SecondaryValue` for `b`, `UseWaterLine` for the switch and `CustomSurface` for the line. I will apply them everywhere. One option is to keep the short names and add descriptive aliases. Another is to leave the flow helpers on their own names. Both would keep two spellings alive, so a direct rename is cleaner, and the compiler will flag any caller I miss.

Here the change is mechanical. `a` becomes `PrimaryValue` in the loop, in the ditch assignment, and on both sides of the `Math.Max`. `f` becomes `UseWaterLine` in all three assignments. `e` becomes `CustomSurface` in both `Copy` calls. The conditions, the `Math.Max` comparisons, the base-point indices and the Mode and Type values stay as they are. The main point to watch is the mapping. `AlternateLevel` and `a` must both land on `PrimaryValue`, and `SurfaceLevel` lands on `Z`, not on `PrimaryValue`. Otherwise the hydrostatic and balanced 1D calculations would quietly swap sides.

Other places need the same treatment. The calculation module copies water data onto a mirrored wall, deliberately swapping `Z` and the far-side level. It also copies `b`, the switch and the surface line, and that swap must be preserved under the new names. The slab-bottom routine branches on the switch and samples the surface line. The flood-elevation setter, the elevation lookup and both 1D water routines in the flow helpers use the descriptive names, and they change too. The definition of the water data type and any serialisation or UI binding that touches these members still need a look, since saved files or forms may depend on them.

A test should build a breakwater section with a ditch and check several things. With a wall, the far-side level should be the larger of the right ditch value and the base-point Y when left exceeds right. The near side should be raised in the other case. Where a cut bank is created, the switch should be on and the surface line should match the cut bank's points. A mirrored-wall case should confirm that near and far levels still swap. Computed water pressures should be identical before and after the rename.